Creating a CRM record through the Dynamics connector loses or breaks data. Fields named only by their logical names are dropped, a blank optional number field makes creation fail, and option-set fields never get their value. Records should keep every submitted field, leave blank optional ones empty, and store option-set values.

In the create path I build a typed object with GetEntityObject and then copy in any field whose lowercased key is not already in entity.Attributes. That copy only runs when entity.Attributes.Any(). If every key is a logical name such as "firstname", probably nothing maps to a typed property, Attributes stays empty and all fields are silently dropped. Gating on fields.Any() fixes that and leaves the ContainsKey filter as it is. In the conversion loop, an OptionSetValue property falls through to Convert.ChangeType. That throws InvalidCastException, which is swallowed, so the value ends up null. I add a branch that builds new OptionSetValue(int.Parse(kv.Value)).

A blank string, or a non-numeric option-set string, throws FormatException, and nothing catches it. I catch it beside InvalidCastException so the property is set to null instead of aborting. Whether that null lands in Attributes and so skips the raw copy needs a look, because the test expects numberofemployees to read back null. Reading option sets back also needs the field mapping to emit their Value. Tests should pin logical-name-only creates, a blank "NumberOfEmployees" staying empty, and an option set reading back as "2".